When a path is drawn to a target that covers several tiles in a single horizontal row, the endpoint is always chosen by comparing rows, which doesn't fit such a target. Paths to wide, one-row targets should attach through the handling meant for targets that don't span rows.

In the multi-tile case, the renderer compares `posSource.Row` with `_target.GridPos.Row`. If the source is at or above, it uses `GridScope.GetTopMost()` with `ETileGridSnapPoint.BottomCenter`. Otherwise it uses the bottom-most spot. The two tests are `<=` and `>=`, so between them they cover every source row. Any branch after them is unreachable, even when the target sits entirely in one row. For such a target, top-most and bottom-most are probably the same row, so choosing between them tells nothing about where the source really is.

I'll compute whether the target spans rows by comparing the row of `GetTopMost()` with the row of `GetBottomMost()`. Both row branches will require that. A single-row target then falls through to the following branch, which I still need to check handles it sensibly, probably by column. I prefer this to rewriting the comparisons, because it leaves vertical and block targets exactly as they are.

Tests should cover three cases. A one-row, multi-column target must no longer take either row branch. A multi-row target must keep its current snapping. A single-tile target must be unaffected.